The root element and the plate element each carry their own copy of the logic that passes a mouse-over on to the children under the cursor. The two copies can drift apart. Both should share one implementation, so the root→plate and plate→track hand-off behaves the same.

Right now the root element has a private Root_MouseOver handler. It walks its zList and calls RaiseMouseOvers on every element whose IsHit matches the event location. The plate element in Garvanor.Elements does the same walk in an inline lambda attached to MouseOvers. The comment there even says it works "as the root hands it to the plates". So the logic is duplicated, and a fix to one copy would not reach the other. A marker track finding its marker under the mouse depends on the plate's copy.

I'll move the method into this shared base class as a protected Root_MouseOver that iterates zList. Then the root drops its private copy, and the plate subscribes with MouseOvers += Root_MouseOver. I keep the name so the root's existing subscription should still bind. That needs a check where the root wires it up. The name is a little misleading now that plates use it, so the summary comment explains both uses.

Behaviour should stay the same: every hit child is raised, not only the topmost. A test should confirm that a mouse-over on a plate reaches the track under the cursor, and that tracks not under it receive nothing.